In the updater's background download routine, the delegate that pushes byte counts to the status label sits in a local named `SS`, which says nothing about its purpose. It should get a descriptive name so the progress-reporting code is easier to read and maintain. Behaviour must not change.

In `bg_DoWork`, an `upstat` delegate wrapping `updateStatus` is created and stored in a local called `SS`. Inside the read loop, after `ReportProgress(perc)`, `StatusLabel.Invoke` is called with that delegate and the current `d1` and `d2` values, so the label updates on the UI thread. The name `SS` hides all of that, and a reader has to trace it back to see what it does. I will rename it `setStatus`, which describes what the call does at its use site.

The delegate is only used in this method, so the declaration and the one `Invoke` call are the only two places to edit, both within `bg_DoWork`. Nothing else changes: the same delegate instance, the same arguments, the same marshalling. I am not changing the delegate type or inlining a lambda, so the edit stays a pure rename. No new test is needed. Building the project and running one download to confirm the label still updates should be enough.